When an operation succeeds after an earlier one failed, the error state reports no-error but the error message is not reliably empty. Callers who read the message need it to be blank on success. Separately, painting the control in the designer should stop leaking a brush on every repaint.

The property that sets m_strErrorMessage switches on m_nErrorNo and fills the message from the resource manager for each error code, such as errDontOpen. There is no branch for xlErrorNo.errNoError, so a successful call does not get an explicit empty message. It probably falls through to a default or keeps the previous text; I still need to check which. I am adding an explicit errNoError case that sets the message to "". I am not changing how the other codes map to resource strings. A test should do a call that fails, then a call that succeeds (for example setting Cell("A1").Value), and check that ErrorNo is errNoError and the message is empty.

In design mode, OnPaint creates a new SolidBrush(ForeColor) inline in the DrawString call and never disposes it. Every repaint in the designer leaves a GDI brush for the finalizer to clean up. Wrapping the brush in a using block keeps the drawing the same: same caption, font and origin at 0,0. The brush is then released right after the draw.